Support note emails are logged with the wrong pending-send status. The log line's status and group status hold the status record's import ID rather than its ID. Each receiver address is also added with a status lookup that uses the vague "Only" selector. The support note email should record the same kind of status IDs as the other email classes, so the sending process sees these lines as pending and sends them.

At present, clsEmail_SupportNote sets StatusID and GroupStatusID by calling clsEmailLogLineStatusVar.GetValue for PendingSend with ReturnTypes.ImportID. So the log line carries an import identifier where a status ID is expected. The customer order and creditor invoice email classes already ask for ReturnTypes.ID, and the subcontractor payment and stock order QA classes are moving the same way. I will switch both fields to ReturnTypes.ID rather than convert the import ID afterwards. GetValue already offers the right field, so no second lookup is needed.

Each address's status comes from clsParamVar.GetID on "EMAILLOGDETAIL_STATUS" with ReturnTypes.Only. The meaning of Only is unclear. The sibling classes are replacing it with ReturnTypes.NumField1, probably so the enum value is matched against the parameter's first numeric field. I will do the same here, but I still need to check how GetID reads that selector, and that the EMAILLOGDETAIL_STATUS rows hold the enum values in that field. Blank addresses still go to MLMsg_Handler with "EmailTemplate_39" and are not added. The subject replacements also stay as they are. Other users of ImportID or Only in the email code probably need the same review. A test should build a support note email log line and check two things. First, StatusID and GroupStatusID equal the PendingSend status record's ID. Second, each non-blank receiver gets that same pending status.